The custom message box offers only two ways to call it: with text alone, or with text, caption, buttons and icon. Code ported from the standard MessageBox fails to compile because it calls other forms: text, caption and buttons with no icon, or a version that starts with an owner window. Some dialogs also need their own button labels instead of the fixed 确定/取消, 是/否 and 重试/取消. These call shapes should work, and labels that are not supplied should fall back to the current defaults.

Today `Show(text, caption, buttons, icon)` switches on `buttons`. For OKCancel, YesNo and RetryCancel it calls `Ask` with hard-coded Chinese labels and matching DialogResults. Any other value goes to `OBDAREXMessageBoxCustom.Shows` with a single "确定" button and returns OK. The icon is ignored throughout. A three-argument form is missing, which the new `Shows(isTop, isCenter, isDelay, text, caption, buttons)` overload needs. So is an owner-first form that callers written against the standard MessageBox expect. Labels cannot be customised at all.

I will move the switch into one most-general overload that also takes a left and a right label. The existing four-argument form passes nulls to it, and the new three-argument form supplies `MessageBoxIcon.None`. This way the button mapping lives in one place. Writing a second switch for the custom-label case would be simpler, but the two copies could drift apart. Each label uses `??`, so only null falls back to the default. An empty string gives a blank button, and I will accept that. The owner overload just drops the owner, probably because `Ask` has no way to take one, and I will note that in its doc comment. Combinations such as YesNoCancel still reach the default branch, show one button and return OK. I am leaving that behaviour unchanged.

A test should check that every overload gives the same DialogResult for the same buttons. It should confirm that null labels keep the old texts and that a supplied left or right label replaces them, including the single button in the default branch. It should also confirm the default branch still returns OK.